The Admin AddUser page lets an administrator fill in user fields and an active checkbox, but it has no way to store a new user, update an existing one, or back out of the form. Save and Cancel buttons are needed so the page is usable for managing users.

Today the partial class Admin_AddUser declares controls up to the ckact checkbox, and nothing in it gives a way to submit or abandon the form. I am wiring the page to an AddUserPresenter whose Save inserts when view.UserID is 0 and updates otherwise. Its constructor loads the stored values when asked to. So the markup needs two buttons, btnsave and btncancel. The designer file must declare matching protected Button fields, or the code-behind cannot attach click handlers. I keep them in the same generated style as the other fields and don't move them into the code-behind. The designer file should stay mechanical.

The .aspx markup also has to gain the two asp:Button elements, with IDs that match exactly. The code-behind needs handlers that call the presenter's Save and, for cancel, probably navigate away. What Cancel should do, and where it should go, still needs a look. A test should pin down that Save with an empty user name or password sets the required-fields message. It should also confirm that UserID 0 leads to an insert and "User saved." and a nonzero ID leads to "User updated."